Upgrade results never reach whoever listens for them. When a run finishes, the result object is built with the fixture ID, success flag and error code, but OnUpgradeResult is never raised, so callers cannot tell whether the upgrade succeeded. The mid-level unit upgrade also lacks a check that a 2X unit is only given a 2X version file. Both should work so that automated lines get a result and mismatched versions are refused with a clear message.

In the result-reporting method the code checks that OnUpgradeResult has subscribers and fills an EventUpgradeResult with FixID, Success and ErrCode, then drops it without invoking the event. The obvious fix is to raise it with this and the result right there. The sibling upgrade class has the same gap after filling its own result, so I want to fix that too to keep the two paths consistent. Along with this I want SetStatus to take the tooltip as optional, defaulting to an empty string, since callers such as the finish path only pass a row and a status. The other SetStatus for UpdateXwjStatus, and RunSetZwjBackupFile's end flag and offset, should get similar defaults.

For the version rule I add a check next to Check2XTo4XVersion that follows its pattern. If the old version string splits into fewer than three parts, it throws ZwjUpgradeEnable with "4S_2" in both slots. Otherwise it splits the new version on dots and requires both first segments, compared in upper case, to equal "4S_2". On a mismatch it reports the actual old and new prefixes. The new version is not length-checked, but Split always returns at least one element, so reading index 0 is fine. Tests should pin down that the event fires once with the right fields, and that 4S_2 to 4S_2 passes, 4S_2 to another prefix throws, and a short old version throws.